The UI test class for the main window's menus carries three tests that do not belong in it: one for the registration form, one for the trial reminder's purchase button together with the account window, and one for the Tutorial, Forum and Tech Support menu items. They mostly check things outside the player, such as system message boxes, a remote service's answer and URL constants, and the menu clicks are only required not to fail. The suite should keep only tests that check the player's own behaviour, such as the About box.

Today the class drives three flows that end somewhere the test cannot really see. The registration test clicks btnRegister with empty fields, answers a message, fills in an email and code, clicks again, answers another message and asserts that RegisterMgr.IsRegistered is false. The trial test opens TrialReminderFormNew, clicks btnPurchase, closes a system message, cancels the reminder, then calls Account.Display and asserts Account.IsLogged and Account.IsActived are false. The link test asserts fixed prefixes on the Urls constants and clicks three menu items, under Mono, only to confirm that the main form stays visible.

These assertions check outside state or constants rather than the player's behaviour. They also depend on modal windows and system messages being answered in a set order. Related work in other test files suggests that modal windows under Mono can leave the keyboard focus outside the main window, so these flows probably add instability more than coverage. I could try to make each flow more robust, but nothing in the assertions would gain value. Removing all three tests is the honest fix.

I keep the About test and the [Fact] attribute that comes before it exactly as they are. After the removal I need to check whether AnswerMessage, CloseSystemMessage and the Menu helper are still called elsewhere in this class. ClickMenu is still used by the About test, but the others may now be unused and could go too. Leftover using directives for types such as RegisterMgr, Account or Urls may be unused, which is harmless but worth tidying. I should not touch the production types themselves.

For verification, the remaining tests in this class should build and pass on their own. The About test in particular should still find App.Version and App.Copyright in the About window and close it cleanly, with no stray modal window left open for later tests.